When a user's own menu hover delay is 0 and they are set to use the system preference, the delay should come from the MENU_HOVER_DELAY entry in SYS_PREFERENCES. Today the lookup does not return the configured delay. The user should get the system's configured value.

The fallback currently calls GetParamID on SYS_PREFERENCES with a Code search for MENU_HOVER_DELAY, sorted by ID, and passes the result through Val. Going by its name, GetParamID returns the parameter row's ID rather than its Value column. So the delay becomes a row number, or 0, and not the configured delay. The same pattern reads NUM_RETRIES for deadlock retries and ALTNUMBERTRANSLATION for number words, so those lookups need the same fix. I am switching to GetParamClass with the same group, a Code search and the code, then reading .Value. Val still turns a missing or non-numeric value into 0, as before.

The test should insert a SYS_PREFERENCES row for MENU_HOVER_DELAY with Value 600. It should then add user 7 with UseMenuHoverDelay set to Yes and no delay of their own. GetMenuHoverDelay should return 600, and the message history should stay empty.